A test that simulates the player leaving the app and then restarting the program inside the same test still runs with the old program's singletons. The purchase manager, the achievements and the audio manager carry over instead of starting as at a real launch. The restart should start from the clean state a new process would have, so the test checks real resume behaviour.

Today the test base's setup points MIMELIO_DATA_PATH at the test's data folder, resets StoreStandIn and EngineLoop, and then, using reflection, clears the PurchaseManager and Achievements `_instance` fields and sets AudioManager's `_applicationIsQuitting` back to false. That only happens once, before each test. A test that sends OnApplicationPause, resets EngineLoop and calls Program.StartCore again gets the cached PurchaseManager and Achievements from the first run. The AudioManager of the destroyed Core scene may also leave the quitting flag set, so the new scene's manager may not take over.

I am moving those three reflection resets into a protected static helper. Setup calls it, and a test can call it again right after EngineLoop.Reset() before restarting Core. I could copy the reflection lines into that test, but a shared helper keeps "a fresh program" defined in one place. The helper does not touch the environment variable or the data folder, so saved files survive the restart, which is the point of the test. A test should check that after the restart the save is loaded again.